When the PLC CD receive path hits a SocketException or IOException, its handlers check whether the runtime is shutting down before recovering. That check does not reliably do what its comment promises. When it does fire, it returns with the socket still open. Recovery should again always log, close the socket, wait and reconnect.

Today both catch blocks log the error and then check Environment.HasShutdownStarted. The comment says this is meant to stop reconnecting while the program is terminating or the thread is being aborted. If the flag is true, the handler returns before SocketClose, so the socket is left open. Otherwise it calls SocketClose, sleeps for CONSTRCVSIZE and calls SocketConn. The flag only reports runtime or app-domain shutdown, not our own stop request or a thread abort. On newer runtimes it probably always reads false. So the guard is unreliable at best, and when it fires it skips cleanup.

I'm taking the guard out of both the SocketException and IOException handlers so they share the same log, close, sleep and reconnect sequence. I'm not moving the check below SocketClose, because the flag still wouldn't express the intended stop condition. A proper stop signal belongs with whatever code owns this thread's lifetime, and that code still needs a look. A test should confirm that either exception leads to SocketClose followed by SocketConn after the delay.